When a web portal client is created, its database gets xLab's relationships stored with the fields swapped: the relationship name goes into Code and the short code into Desc. Deduplication is also keyed on the wrong field. Portal clients should get each relationship once, with code as code and name as description.

In the xLab screen control that builds the client DTO, each relationship is matched against relationshipList on rel.rel_codecode. It is then added with Code = rel_codecode and Desc = rel_code, and the comment says the same. Judging by the data the portal needs, rel_code holds the short code (C, S, SP, O) and rel_codecode holds the name, so the mapping is inverted. I'll swap both assignments and change the Find predicate to compare against rel_code. That way uniqueness follows the real code and the description is free to repeat. The comment also gets corrected.

In WebPortalTests, right after the xportalclient check, I'll assert on cl{id}.relationships. It should give "C Child,O Other,S Self,SP Spouse" when grouped and ordered by Code. That pins down the orientation and the once-each rule, assuming the test data holds exactly those four relationships.